Negative SNMP INTEGER values are decoded wrongly. The parser treats the top bit of the first content byte as a sign flag over a magnitude, so 0xFF comes out as -127 instead of -1. BER uses two's complement, and BerHelper.BuildInt already encodes that way. Decoding should match the encoder so that negative values round-trip.

BuildInteger currently records whether the first content byte is above 127, masks that byte with 127, shifts the remaining bytes in, and negates the result at the end. That is sign-magnitude, not two's complement, so a negative value comes out wrong unless its first byte is 0xC0 and every later byte is 0. A single 0xFF becomes -127, and 0x81 becomes -1 when it should be -127. Positive values are unaffected. The simplest correct form is to sign-extend the first byte by casting it to sbyte, then shift the rest in as unsigned bytes. That lets the arithmetic carry the sign and removes the negation flag entirely. For a zero-length payload the result stays 0.

The other deserializer has the same sign-magnitude BuildInteger, so I fix it the same way and correct both doc comments. Payloads longer than 4 bytes still overflow the int; I only note this in the comment. Tests should cover 0xFF giving -1, 0x81 giving -127, 0x80 giving -128, multi-byte negatives such as 0xFF 0x7F giving -129, and 0x00 0xFF giving 255. A round-trip through BerHelper.BuildInt is also worth checking.